Several helper routines in this Module class are harder to read than they need to be. Values are stored in a temporary just to be returned on the next line. A boolean is built through an if/else that sets an int or a flag and then converts it back. A local called `dir` actually holds a full file path. Cell style assignments wrap a plain variable in needless parentheses. I'd like these spots tidied so each function plainly states what it returns. Callers must see exactly the same results, because this code sits on the Excel import/export path.

The functions I'm looking at all compute something simple and then take a detour before returning it. `IsWorksheet` compares `worksheet.Type` with `SheetType.Worksheet`, stores the result in `flag`, and returns `flag`. `GetSpreadsheetType` does the same thing with a `result` local in three separate branches. `FromGUID` builds a `Guid` into `managedGuid` and returns it. `__scrt_is_safe_for_managed_code` sets `num` to 1 or 0 depending on whether `__scrt_native_dllmain_reason > 1`, then returns `0 != num`. `NeedsInitialization` evaluates a compound condition inside an if, assigns true or false to `flag`, and returns it. None of this is wrong. It just makes readers trace extra state to confirm that nothing else happens.

My plan is to return each expression directly and change nothing else. For `__scrt_is_safe_for_managed_code`, the detour through `num` reduces to `__scrt_native_dllmain_reason > 1`. When the reason is greater than 1, `num` is 1 and `0 != 1` is true. Otherwise `num` is 0 and the result is false. For `NeedsInitialization`, I carry over the condition character for character, so operator precedence stays as it is now. `&&` binds tighter than `||`, so the expression is still "vtable initializers exist and vtables aren't initialized" OR "native initializers exist, native isn't initialized, and the startup state is uninitialized". I won't add parentheses that might look like they change the grouping.

In `GetSpreadsheetType`, I'm renaming `dir` to `path`. The value comes from `ToManagedString(fullpath)` and is a whole file path, not a directory. The old name invites a misreading of `LastIndexOf(".")` as a search inside a folder name. The logic stays the same. A missing dot yields `enumSpreadsheetType.Unknown`. A case-insensitive ".xls" yields `Xls`. Anything that is neither ".xlsx" nor ".xlsm" goes to the existing middle branch, which I'm leaving alone. The final else yields `Xlsx`. The `ext` declaration and the `Substring(pos)` call stay as they are, apart from the new name.

In the cell-writing code, `(cell).Style.Font.Weight`, `(cell).Style.Font.Italic` and `(cell).Style.NumberFormat` lose their parentheses. These are pure syntax and change nothing. The comment explaining why strings get the "@" format stays where it is, because that reasoning still matters. In `FromGUID`, I return the `new Guid(...)` expression directly and keep its constructor arguments exactly as they are. Rewriting how the fields are read is a separate concern from this cleanup.

I considered folding `GetSpreadsheetType` into a flatter chain of early returns, or switching on the lowercased extension. That would reorder comparisons and touch the middle branch I can't fully vouch for. So I'm keeping the existing if/else structure and only removing the temporaries. Attributes such as `[return: MarshalAs(UnmanagedType.U1)]` and `[SecuritySafeCritical]` stay on their methods. The return types stay the same, so callers and marshalling are unaffected. Nothing outside these methods should need to change, though a quick search for other uses of the renamed local's pattern is cheap.

Tests should pin down that behavior is identical. For `GetSpreadsheetType`, cover a path with no dot, ".xls" in mixed case, ".xlsx" and ".xlsm" in mixed case, and some other extension that hits the middle branch. For `IsWorksheet`, cover a worksheet and a non-worksheet sheet. For cell writing, check that bold sets weight 700, italic sets `Italic`, and string values get the "@" number format while non-strings and nulls don't. For `FromGUID`, a round trip of a known GUID through the native struct should produce the same `Guid` value.